Joystick input arrives twice after the joystick hook is removed and then set again, and once more for each further cycle. Releasing the hook should fully undo setting it, so re-hooking always leaves exactly one active handler and each joystick event is processed once.

SetJoystickHook creates a new MyMessageFilter, stores it in messageFilter, registers it with Application.AddMessageFilter, and then calls joySetCapture with fChanged set to 1 so messages arrive periodically. RemoveJoystickHook only calls joyReleaseCapture and leaves the filter registered. The old comment assumed that once capture is released no MM_JOY1 messages arrive, so a stale filter does no harm. But every later SetJoystickHook adds another filter, and the earlier ones are still in the application's filter chain, so each joystick event is handled once per filter.

The fix is for RemoveJoystickHook to also call Application.RemoveMessageFilter on the stored messageFilter. A guard inside SetJoystickHook is the other option, but pairing removal with release keeps the two methods symmetric. I still need to check what happens if RemoveJoystickHook runs before any hook is set, when messageFilter is probably null. A test should run set, remove, set, then send one event and confirm it is handled exactly once.